The Message class exposes its creation timestamp through a property named getDate. That reads like a method name, not a property, so callers end up writing awkward code such as message.getDate. Rename the property to a plain noun so the class reads naturally and matches its data and ip fields.

Message records the moment it is constructed in the auto-property getDate, which the constructor sets to DateTime.Now. ToString appends it after data and ip. The "get" prefix is misleading in C#: the getter is implied by the property syntax, so the name looks like a method. The obvious fix is a rename to date, which keeps it lowercase like its neighbours data and ip. I could use a C#-style Date instead, but that would leave this one member inconsistent with the rest of the class.

Renaming a public property breaks every caller that still references getDate. The only other references I know of are the constructor and ToString, which I update here. I still need to search the project for external uses, including anything that serializes Message by property name. The ToString output label ";Date:" does not change. A test should check that date is set when the object is constructed and that ToString still produces the same format.